Quest triggers placed on the map never get a story or an unlocking mission: the ids they depend on are not filled from the trigger's own configuration. A trigger should tell its story, whose lines are keyed by its id, once the mission named in its tags becomes available.

Right now MapQuestTrigger relies on dialogId and unlockedMissionId, for example through ShouldBeTriggered, but nothing fills them from what the trigger's configuration carries. Its UpdateLinks is just the inherited one, which only resolves links. The configuration already holds what is needed: the trigger's id can serve as the dialog id, since its lines follow the pattern "<id>_1", "<id>_2", and one of its tags names the mission. I will override UpdateLinks, call base.UpdateLinks first, and then derive the ids. Deriving them there, instead of asking for extra configuration fields, keeps existing data working.

To pick the mission, I take the first tag that Reference.Find<MissionRef> resolves. Tags can be null, so I treat a null array as empty. If no tag names a mission, unlockedMissionId stays null, and ShouldBeTriggered probably needs a look to confirm it handles that case. A test should check three things: dialogId equals cfg.id, the mission is taken from a mixed tag list, and null tags cause no exception.